The round-trip test for ADE supplies writes a supply to a file, reads it back with CFornituraADE.CreaFornituraDaFile, and then requires the rewritten text to match the original file byte for byte. That check is too strict. Formatting details such as padding, or how a decimal is rendered, can differ even when the data read back is correct, so the test fails on harmless differences. The test should instead confirm that every field value in every record, nested records included, is the same after the round trip.

Today the test builds the expected text as the header sTesta followed by the written body. It reads the file back into lLetta and asserts that sTesto equals sTesta plus lLetta.Scrivi(). This ties the test to exact output. If a field is padded differently, or a decimal is printed with a different number of trailing digits, the assertion fails even though the parsed values are identical. What I want to check is the data, not the layout.

I plan to flatten each supply's RecordTracciato into a sequence of "Name=value" strings and compare the two sequences. A local Valori(CRecord) helper can use reflection over the record's properties. It skips ContenutoIn, which probably holds the raw input and would bring the formatting problem back. For a CCampo it reads the generic Valore. A decimal is converted to double before ToString, so scale differences like 1.50 versus 1.5 vanish. The text is trimmed to remove fill. A nested CRecord recurses. An IEnumerable<CRecord> is flattened. Anything else is ignored. A null Valore gives "Name=", so nulls still compare.

Because CCampo and similar types come from the F24 namespace, that namespace needs a using. The helper must keep property order stable, and GetProperties order is the same for the same type on both sides. The test should still pin down the result type, the field-by-field equality, and the existing condominium extraction returning EsitoOperazione.OK.